The test that submits a queued score and then opens the high-score list only checks the case where the new entry lands in an empty leaderboard. It should also prove that scores already saved on another difficulty are kept and shown next to the new one. That way a regression that drops or hides existing entries gets caught.

Right now OkSendsTheQueuedScoreAndHighScoreListsIt plays a round as Bob and confirms Bob's time is written to MEDIUM_LEADERBOARD_ID.txt. It then checks the list screen, where Hard and Easy show up as bare headers. So the test only covers an empty store apart from the score just sent. It never checks that the list reads existing leaderboard files, or that sending to one board leaves another alone.

I'll seed EASY_LEADERBOARD_ID.txt in Store before the round, using the same tab-separated name-and-milliseconds format the medium file uses, with Ann at 65300. The screen should then list Ann under Easy as "65.3". That also pins the millisecond-to-seconds formatting for a non-whole value. The file write keeps this in one test and needs no other fixture. The medium-file assertion stays unchanged, which still shows that the medium board receives Bob's score.